Two faults in the Android map view need fixing, along with test coverage for them. A pin image that is already the target size (for example 100×50) does not get a usable marker icon, while images that need scaling work. Setting routesData again draws the new route on top of the old ones instead of replacing them, and setting it to an empty list fails instead of clearing the route. Users who update or clear routes see stale lines, and pins with correctly sized images break. Both cases should behave predictably.

In the renderer, the icon builder scales the loaded bitmap with Bitmap.CreateScaledBitmap, recycles the source, and only then builds the descriptor from the scaled copy. When the source already has the final size, the scaled copy is probably the source itself. So the descriptor is built from a recycled bitmap. The fix is to build the descriptor first and recycle afterwards. In the routesData handler, the code indexes routesData[0], which fails on an empty list. It also adds a fresh polyline every time without removing the earlier one. I will keep the polyline in a field, remove it before adding the next, and iterate with Take(1).SelectMany, so an empty list just produces an empty line.

The existing icon test only uses images that need scaling, so I am adding a 100×50 image as pin "d". I assert that its icon comes out at 100×50. The cache directory count goes from 2 to 3, because wide is shared by "a" and "c", and tall and fitting each add one file. I keep the Assert.Same check for "a" and "c" so reuse stays pinned down.

In the route test, after the existing assertions on color, width and z-index, I set a second single route. I assert that exactly one polyline remains and that it has the new points; Single() fails if the old line is left behind. Then I set an empty list. The handler still adds a polyline even with no points, so I don't assert that there are no polylines. I assert instead that no points remain across all polylines. That covers both the empty-list case and the removal of the previous line.